Two problems with the daily playtime tasks. First, when the Diamonds page of the currency popup is open, each per-minute tick shows a minute count one behind the stored value, so the text lags until the next tick. Second, the daily reset only notices a new day if the day of the month differs from the saved one. A player who last played on the 5th and returns on the 5th of a later month keeps yesterday's progress and reward state. Progress should display the current count, and tasks should reset on any new calendar date.

In the per-minute loop, a type 1 task that is below its `Accumulativetime` target and not yet rewarded calls `items[i].SetTaskText` first, when the Diamonds popup is open, and only afterwards increments `everyDayTime`. The label therefore always shows the value from before the current minute. The fix is to do the increment before the popup check, so the text, the later `TaskCheck()` call and the `PlayerPrefs` save all see the same updated number. `TaskCheck` and the save already ran after the increment, so moving it earlier changes only what the label shows. The loop condition is tested before the increment, so a task at target minus one still gets its final minute, as it does now.

The reset bug comes from storing and comparing `mtime.Day.ToString()` under the `TaskTimeUpdateTime` key. A bare day number cannot tell the 5th of March from the 5th of April. I could store the month and year separately, or store ticks and compare dates. A single `mtime.ToString("yyyy-MM-dd")` string is the smallest change. It fits the existing string comparison in `TaskTimeFunction`, and it stays readable in saved prefs. Any difference in full date triggers `TaskUpdate(0)`, which is the behaviour wanted.

The format must be the same at all three write sites. One is in the first-run setup, where stamping today stops fresh defaults from being reset at once. The other two are the mismatch branch and the missing-key branch of `TaskTimeFunction`. If any site still wrote the bare day, the next check would see a mismatch and reset. Existing installs hold a day number like "5", so the first launch after the update will differ from the new format and reset the tasks once. I accept that as a one-time cost. The string is built with the device's current culture. That is probably fine because the same device writes and reads it, but it is worth a look if the culture can change.

A test should show that after a tick the displayed text equals the stored `everyDayTime`. It should also show that a saved date on the same day of a different month triggers a reset, and that the same full date does not.